The parameter names in the language helper are hard to read. Change takes two forms called form and form2 plus a string called line, and Translate takes a string called line even though it is a lookup key. The local variable holding the saved language is called languages, though it holds a single value. Callers and readers have to open the bodies to learn what each argument means. Please give these meaningful names. Behaviour must stay exactly as it is.

Today Change(Form form, Form form2, string line) writes line into RegValue.GetInstance.Language, then calls Invalidate on form2 and afterwards on form. The names say nothing about roles. The doc comment talks about an owner window and a settings window, and the second form is invalidated first, which is probably the settings form the user is on. So I'll call them owner and settings, and call the string language, since it is the saved language code. Translate(string line) reads the saved setting into a local called languages. If the value contains UA it indexes Ua, otherwise if it contains RU it indexes Ru, otherwise Eng. The argument is a dictionary key, so key fits better, and the local becomes language because it holds one setting. The doc comment mentions line, so it has to say key instead.

This is a rename only. The order of the UA and RU checks stays, and so do the substring matching, the English fallback and the KeyNotFoundException for unknown keys. The setting is still written before either Invalidate, and the two Invalidate calls keep their order. Parameter names are part of the public signature, so I need to check whether any caller passes these arguments by name (form:, form2:, line:). Such a caller would stop compiling, so I'll search for that. Existing tests should pass unchanged. At most, one test could pin Change followed by Translate returning the new language's text.